The comparison loops that walk positions from star to end do not reliably visit each position. Code inside the loop body changes the loop counter, so positions can be skipped, repeated, or, in the worst case, the loop may never finish. Every position from star through end should be compared exactly once, in order, so that no paragraph range is missed or checked twice.

Four loops have the form for (int i = star; i <= end; i++), and the existing comment in the first loop says that i is reassigned inside the loop. Each pass also rebuilds the aa rank table over doc.Paragraphs.Count. Because the body writes to the same variable the for statement increments and tests against end, whatever value the body leaves in i decides the next position. Depending on that value, the loop can jump past positions, revisit earlier ones, or run longer than the range allows. That makes which positions get compared depend on the data.

I don't want to rewrite the bodies, since they probably rely on i being adjusted within a pass. The smallest fix is to drive each loop with its own counter, n, and declare int i = n at the top of the body. The body keeps reassigning i as before, but that no longer touches the iteration, and I update the first loop's comment to say so. All four loops need the same treatment. Before committing, I should check that no body reassigns i on purpose to skip ahead across passes, because that skipping stops. A test should use a range where the reassignment happens and check that every index from star to end is processed once and the loop ends.